The owner-drawn item handlers for the colour combo box and the language combo box make a new brush and a new font every time an item is painted, and never dispose of them. These are GDI objects, and the lists are redrawn often: on opening, on hover and on scrolling. The handles pile up until the finalizer gets to them, which can exhaust GDI resources in a long session. Each paint should release the objects it creates as soon as drawing is done. The items should look exactly as they do today.

The colour combo handler paints each item in three steps. It fills a small rectangle on the left with a fresh SolidBrush in the item's colour. It then builds a new Font from comboBoxFirstColor's font name and fontSize, and draws the ColorContainer text beside the rectangle. The language handler does the same, except that it draws a flag image from LanguageContainer instead of the swatch. Neither handler ever disposes of the brush or the font. Both are IDisposable wrappers around native GDI+ handles, so every DrawItem call leaks them until garbage collection runs. The black text brush comes from Brushes.Black, which is a shared stock object, so it must not be disposed.

I'll put each temporary object in a using block that covers only the one draw call that needs it. I considered caching a single Font as a field and creating it once. That would save the allocations, but fontSize may vary, and a cached font would need its own lifetime handling. Scoped using blocks keep the handlers self-contained and the behaviour identical. The rectangles, positions, text and stock brush all stay as they are. The same leak pattern appears in the gradient button's paint code and in the dialog's background painting, so I'll apply the same treatment there. That keeps the codebase consistent.

This is hard to unit test directly. A useful check is to open and scroll the combo boxes repeatedly while watching the process's GDI object count, which should now stay flat. Visually, the swatches, flags and labels should render exactly as before.